The test for the list form's Add button only covers the case where the company is not activated. Nothing checks that, once the company is activated, Add opens the add form tied to this list. That path can break without any test failing.

The current test sets Constants.companyInfo.IsEnabled to 0, shows a frmViewListCO, captures message text through TestPortal.AnswerMessage and clicks btnAdd. After the using block it asserts a single message containing "chưa được kích hoạt" and that no frmAddCO is open. That last check runs after the list form has been disposed, so it is weaker than it looks. I move it inside the block, right after the first click. Then I set IsEnabled to 1 and click again in the same test. This reuses the shown form and the message capture. It also means the existing Assert.Single on texts now pins that the enabled path shows no message.

For the enabled click, I register a TestPortal.WhenShown hook. It records frmAddCO.parent and closes the add form, so a modal dialog cannot hang the test. Then I assert that parent is the same instance as the list form, which is stronger than checking that some add form opened. I still need to confirm that parent is reachable from the test project. Since IsEnabled is left at 1, other tests that rely on its value should probably set it themselves.